The UI overview test checks the "Weapon Dial" keybind row (label "V") only after scrolling down, next to "Config Window" and "Slot6". The row is now probably reached before any scrolling, so the check should confirm it in the initial unscrolled overview.

Right now the test loads the overview, checks the version value and the "Nearby Chests · Personal Range" label, then hovers Scroll, scrolls by -20 and takes a fresh dump with "ui Scroll". The "Weapon Dial" check runs only against that second dump. My guess is that the Weapon Dial keybind entry sits high enough in the list to show in the first dump. After the scroll it may not be in the dump at all, so checking it there ties the test to a scroll position the row does not need.

So I move the same regex, unchanged, to just after the "Nearby Chests" assertion and before "hover Scroll". "Config Window" and "Slot6" stay in the scrolled block, since those rows still need the scroll. The check stays strict: a Key line, then a Label line whose text is exactly "V". Nothing else in the file needs to change.